The routine that alters an existing table builds a statement of the form ALTER TABLE name (columns, key), which MySQL rejects, so adding columns and a primary key to an existing table does not work. The table-exists, column-exists and column-listing helpers also query the global current database rather than the database the utility is working with. Both should work against the intended database.

The alter path reuses the column definitions in create_sql and the key clause in primary_key_sql from the CreateTable logic. It wraps them as ALTER TABLE name (cols, key), which is CREATE TABLE syntax with a different verb, so it probably always fails inside the try. MySQL expects ADD clauses, so I will emit ALTER TABLE name ADD (cols), ADD key, keeping the two generated fragments as they are. Leaving them untouched avoids splitting column definitions into one ADD each. Edge cases still fail at the server: the table already has a primary key, or a column already exists. A multi-column ADD (...) is all-or-nothing. No semicolon is added, and nothing here adds indexes, so the existing comment still holds.

Separately, the helpers that run SHOW TABLES LIKE and SHOW COLUMNS call Db.CurrentDatabase.GetDataTable, while the alter routine executes against the database member. If those differ, the existence checks describe a different schema than the one being changed. I will route them through database as well. I still need to look at how database is set and whether any callers rely on the global. Tests should check the exact ALTER text for a sample table and confirm that the existence and column-list helpers query the supplied database.